The HUD's info row shows a level-type icon next to the value: a clock for time levels, a guest for buyer levels. We want to drop this icon so the HUD shows only the value text and the goal progress bar with its label.

At present the scene builder creates an image named HUDType at offset -400 under HUDInfo, with a null sprite. It stores it in hud.type_img and also loads the "Clock" and "Guest" sprites into hud.time_spr and hud.buyer_spr. Later, HUD.Init chooses between those two sprites based on whether data.type is LevelData.TypeLevel.Time. We no longer want that icon. Hiding the image or leaving it empty would keep dead fields and dead sprite loading around, so I'm removing the feature end to end. That means dropping the type_img, time_spr and buyer_spr fields from HUD, the sprite assignment in Init, and the matching creation and wiring in the builder.

HUDValue stays at -300, HUDGoalBar and HUDProgress stay at 100, and TargetShower is untouched. Nothing is repositioned to fill the gap the icon leaves. Anything else that reads type_img or the two sprite fields would stop compiling, so I still need to check the project for other references. A test should confirm that the built HUD has no HUDType child and that Init runs without error for both level types, still setting the value and the progress bar.